ArtigosAplicados reads the main window's display settings by naming the form class Principal directly inside its With blocks. It should use the shared main-form instance that the rest of the application uses. That way the list-versus-object view mode it checks is the one the running main window actually holds.

In ArtigosAplicados, several routines open a With Principal block and then test .ModoVisualizacaoObjectos = "Lista" to decide how to render or filter. They do this in the printing/filter setup and in each of the four handlers that disable LimparFiltro and LimparFiltroMenuItem. Naming the form class like this depends on VB's default-instance behaviour. That instance may not be the main window the user is working in, so the view mode read could be wrong. The project seems to keep the live main window in Main.FPrincipal. Other files are being changed at the same time to qualify calls such as Main.ExcluirItemCusto and Trabalhos.LogOT, which is probably part of the same clean-up.

Changing only the target of each With block is the smallest fix. Everything inside each block stays as it is, including the dotted member accesses, so the branching logic does not change. I still need to check that every other bare Principal reference in this file is either intended or handled elsewhere. A test should confirm that switching the main window between list and object mode changes which branch these handlers take.